Two account data-layer classes each keep their own private helper for turning a comma-separated list of account or group ids into SQL parameters. The copies take their arguments in different orders and behave differently: one fails on an empty item such as "12,,15", the other skips it. Id lists should be handled the same way everywhere, by one shared routine.

In this class, AddIdListParameters(cmd, prefix, ids) splits on commas and runs long.Parse on every part after trimming spaces and quotes. A doubled or trailing comma therefore throws. The other class's copy takes (cmd, values, prefix), drops empty entries, and passes the trimmed strings unparsed. Both build names as "@" + prefix + index. I want to delete both private copies and have every caller use one shared AddIdListParameters. It probably lives in a common helper, and I still need to check where it is and what it does. Its argument order is (cmd, name prefix, ids), and callers pass the prefix with the "@" already on it: "@AccId", "@GrpId", "@GroupId". The shared routine must not add a second "@". The using for ABM6_ReferenceStruct seems to be unused here, so I'll drop it.

The account query here calls the helper twice on one command, so the prefixes must stay different or the names would clash. Tests should check that quoted and bare ids both bind, and that an empty or comma-only list gives a known result. They should also cover a doubled comma, and two lists on one command producing distinct names. Other callers of the old private signatures need a look too.